The soldier list code is hard to read. Nearly every access to a name, cost, level-up title, stat or preview label wraps the element in an explicit cast to TMP_Text. The icon colour writes cast to Graphic, and the scroll-view activity check casts to Component. None of these casts does any work. The block that clears the four preview labels also goes through a throwaway temporary. I want this noise gone so the localized-name mapping and the stat display logic can be read and maintained easily. Behaviour must stay exactly the same: same renamed texts, same colours, same button states.

The soldier list in ListSoldierContentMane runs a long chain of exact-match checks on textName[listID].text. Each matching data name is swapped for its localized-edition name. Every read and write in that chain casts the element to TMP_Text. The same cast appears on textCost, textLvUpTitle, textHP, textATK, textSPEED, textAddTime and the four preview labels. The icon tint is set through a Graphic cast, and myTimeUpdate reaches uiScrollC.gameObject through a Component cast. The casts are almost certainly redundant. The same file already calls textName[listID].text in the locked-row branch and textLV[listID].SetCharArray without any cast. It also sets imageIcon[listID].sprite directly. So the declared element types probably derive from TMP_Text and Graphic already, and uiScrollC is a component.

The problem is readability, not behaviour. Each name check runs on for a whole line of parentheses before the string literal that matters. That makes it easy to mistype a key or miss that a replacement happens to equal a later key. The comment above the chain warns that this would cause a double rename. In lvUpButtonUpd, the four preview labels are cleared through a nested chained assignment. It goes through a local named text that holds string.Empty and is used only once.

My plan is to drop every upcast and access the members directly on the array elements. I'll also collapse the preview-label clear into a plain chained assignment of string.Empty. I'm not going to restructure the name chain into a dictionary lookup, even though the code pattern suggests one. A lookup would change semantics. The sequential checks run against the current text, so a replacement equal to a later key would be renamed again, while a single lookup would not. None of the current replacements collides with a later key as far as I can read them, but that equivalence is a separate change from a cleanup. I'll leave the order and the string literals byte-for-byte as they are.

Two edge cases need checking. First, removing a cast only keeps behaviour if the subclass does not hide the member with its own `new` definition of text or color. If it did, the cast was choosing the base member, and dropping it would switch to the hidden one. I still need to confirm the declared field types and that no such hiding exists. Second, the chained assignment has to give every label string.Empty. In C#, the value of an assignment expression is the assigned value, not a re-read through the getter. So the collapsed form sets all four labels to string.Empty, just as the temporary did. Removing that local also frees the name text within the method, and I should make sure no later code in the same method relied on it.

Nothing outside this class should need to change. Only casts and a local disappear, and no signatures move. The touched areas are the unlocked and locked row setup, the two cost-colour branches, the lv 0 versus level-up title branch, the stat display, the preview diff text and the early return in myTimeUpdate.

For verification, the project must compile with the casts removed, which confirms the element types support the members directly. A check of the list should pin down several things. Each data name still maps to the same display name. Unlocked icons still tint to TTKColor.c1111 and locked ones to Color.black. Costs still use the #933b37 wrapper when unaffordable and the grey wrapper on the seigen row. The four preview labels are empty after the stat refresh and get their coloured diff text when a preview is shown.